The Android Play match scene's entry point still derives from the old Runtime MatchEntryPoint and builds a ScreenNavigator in an overridden CreateNavigator. It should move onto the new entry-point base classes like the other Android scenes, keeping the Android screens and English text.

Right now the match scene's entry point subclasses Dalvitro.Unity.TTT.Runtime.MatchEntryPoint. It overrides CreateNavigator to return a ScreenNavigator wrapping an AndroidScreenFactory built with the English Translations. The shared entry points are moving to base classes under Dalvitro.Unity.TTT.EntryPoints, with the multiplayer one under Dalvitro.Unity.TTT.Multiplayer. Those take a factory delegate through the constructor, where the old design used a virtual navigator hook. So the override has no hook left to plug into. The menu, unsupported and multiplayer entry points are being moved the same way, and the match scene has to follow or it stops compiling.

I'll derive from EntryPoints.MatchEntryPointBase and give the base a lambda that returns ServiceRegistrations. That wraps Commons.UI.ScreenFactory over the same en.Translations, matching the sibling classes exactly rather than inventing a variant. I'm keeping the [DisableFastDev] attribute. I still need to check that the leftover usings resolve. A test should confirm that the match scene starts with the registrations in place and shows English screens.